The job-state filter in the monitor window is out of step with the monitor's job-state enum. It still refers to the old "all" value and to states such as StartingFlow, Abnormal, Completed, Skipped, Locked, Aborted, Failure, Retry, Restarting, Paused and Stopped. The resources namespace it imports has also been renamed. As a result the window no longer builds against the current enum.

The run-state dropdown should offer exactly the monitor states that the state conversion and the counts produce. Passing the "all states" value should still select every entry. Without this, users cannot filter jobs by the states the monitor actually reports.

Today this window builds its run-state multi-select from a fixed dictionary keyed by each state's description. The dictionary holds Waiting, StartingFlow, Running, Abnormal, Completed, Skipped, Locked, Aborted, Failure, Retry, Restarting, Paused and Stopped. The constructor seeds JobStateList with EMoniJobStateType.All. When SetParam_JobState sees that value anywhere in the incoming list, it calls SetAllSelected and returns. The enum has since been redefined around what MoniStateConvert returns, with members such as Norun, Error, Fail, ForceOk, WaitingUser, CycleBreakOk, ConditionOk, OutOfPeriodOk, IgnoreErr and DisTaskOk. The catch-all sentinel is now AllState, and GetCtlJobState returns an empty string for it, meaning no filter. Every old member this file names except Waiting and Running is therefore a compile error. Even where a name happened to survive, the list would not describe the states the counts are built from.

I want the dropdown to list the real monitor states and nothing else: Waiting, Norun, Running, Error, Success, ForceOk, WaitingUser, CycleBreakOk, Fail, ConditionOk, OutOfPeriodOk, IgnoreErr and DisTaskOk. I keep Waiting first and Running third, as they are now. The sentinel check and the constructor default both switch to AllState. The using directive moves from CIRResource to CIRResources to match the renamed namespace. I should confirm that nothing else in this file still depends on the old namespace name.

An alternative is to fill the dictionary from the enum's values, so the list can never drift again. I don't want that here. It would pull AllState in as a selectable entry, and the code compares the item count with the selected count to detect "all selected". A sentinel sitting among the items would break that comparison. Adding old names back to the enum as aliases is also worse, because the filter would then show states the converter never produces. An explicit list keeps the order under my control and leaves the sentinel out.

For edge cases, AllState anywhere in the list still short-circuits to select all. Each description must be unique, because Dictionary.Add throws on a duplicate key. I need to check that the thirteen GetDescription values differ, or the bind will throw when the window opens. The sibling window that binds jobStateComboBox has to migrate the same way, since it uses the old lower-case member names. The same goes for any other place that names EMoniJobStateType members or passes the "all" value into SetParam_JobState.

The window itself holds WPF types, so a unit test is better aimed at the conversion it depends on. One test should pin that raw run states map onto the new monitor states. Examples are jrsNetErr, jrsREDO and unknown values going to Norun, jrsWAITMANRUN to WaitingUser, jrsFAILED to Fail, and jrsBRKCYCLE to CycleBreakOk. Another should pin that GetCtlJobState yields the expected raw codes per state, with an empty string for AllState. Those two tests do not check that what the dropdown offers lines up with what the monitor queries and counts.